On the phone, the Back key does not work on the older menu pages. When the player is on Settings, Store or Multiplayer, pressing Back does not return to the main menu the way the page's own back button does. Back should behave on those pages just as their on-screen back button does. The pages that open over the main menu, and the daily-bonus popup, should keep their current Back behaviour, and the popup should still close first wherever it is showing. Android players expect the hardware Back key to work on every page.

Today `AllMenuController_BikeMaster.Update` sends every Escape press to `CheckBack`. That handler knows the _BM pages that open over the menu page and the daily-bonus popup. It probably does nothing useful for pages run by `UI_mananger_m`, such as settings, store and multiplayer. So on those pages Back does nothing, or the wrong thing. The cause is that one handler serves two menu systems. `StaticVariables_m.mMenustate` already tells me which system owns the screen.

I'll branch in `Update` rather than teach `CheckBack` about every _m page. When `mMenustate` is `eMenuState.MenuPage`, or `dailyBonusRef` is active, Back keeps going through `CheckBack`. The popup therefore still wins on any page, and the _BM pages still go up one level. Otherwise I forward the press to `UI_mananger_m.Instance.ButtonClick`, first with "back" and then with "backpage", because the _m pages use one name or the other. This reuses each page's own back logic instead of duplicating it. I still need to check what the second call does once the first has already returned to the menu page, or on a page that doesn't handle that name. Ideally both calls are no-ops there.

In the test `J3_EveryPageOpensAndGoesBack`, the daily bonus may show up right after apply. A stray popup would now take the first Escape, so the dismissal has to move to the top, before the page loop. Its comment also changes: Back closes the popup first, and on an _m page it means that page's back. For settings, store and multiplayer, the loop should press `key Escape` instead of clicking the button. It then asserts that the page is closed, `MenuPage` is shown and `mMenustate` is back to `MenuPage`. The _BM section keeps checking that Back goes up one page.